In two near-identical methods, the query-building code stores a freshly built QueryFind in a local variable only to return it on the next line. That adds noise to code people read often. Simplify these spots so they return the query directly, with no change in behaviour.

Both methods check that fields and value are non-empty. When they are, the method builds an AttributeSelection from the fields and Global.MetaModel, then constructs a QueryFind. Otherwise it returns null. The local queryFind exists only to be returned on the next line, and the second copy also has a stray double space before the assignment. Returning the constructed object directly is the obvious cleanup. I am leaving attributeSelection as a local, because naming it still helps the reader, and folding it in would give one long nested expression.

This is purely cosmetic. The construction order, the arguments and the null fallback all stay exactly as they are, so there are no new edge cases. The two methods repeat the same block, and merging them into a shared helper is tempting, but that is a larger refactor and out of scope here. Existing tests should pass unchanged. It is worth confirming that a non-empty input still yields a QueryFind and that empty fields or an empty value still yield null.